Permission checks across the payment, collection and card screens ask for a grab-bag of access levels (AcessoTotal, Incluir, Alterar, Editar, Atualizar, tudo and others) that overlap in meaning. Which level a screen demands is therefore hard to predict or configure. Every check should request the same single full-access level, so administrators grant one consistent right and behaviour matches across screens.

In this form, three handlers start with a call to _permissao.TemPermisssao before they read the selected instalments: one with Seguranca.PagamentoAdmPagamentoPrevisaoAddOrdemPagDisp, one with PagamentoAdmPagamentoPrevisaoAddBarraL and one with PagamentoAdmPagamentoPrevisaoAddTransL. All three ask for TipoDePermissaoEnum.AcessoTotal. Elsewhere the same kind of check asks for QuandoCriar, Escrever, Inclusao, tudo, Cadastrar and similar values, which probably mean much the same thing. The fix is to have every call site request TipoDePermissaoEnum.Completa. I am not remapping each value to a closer match, because the point is one agreed level and not a finer split.

I change only the enum argument. The security key, the position of the check at the top of each try block, and the existing catch that reports the failure all stay as they are. Other call sites that pass a third true or habilitaLog argument keep that argument. Whether the older enum members can be dropped depends on other callers and on how stored permissions map onto the enum, and I still need to look at that. A test should confirm that each of the three handlers checks its key at the Completa level before any instalment is collected or any dialog opens.